When making an area selection with two left clicks, pressing the middle button to pan between the clicks moves the first corner of the rectangle to wherever the middle press happened. The selected area then no longer matches where the user first clicked. Panning between the two clicks should leave the first corner where it was, so the selection spans the two left clicks.

SelectAreaMode treats the first left click as the start of a rectangle: it sets showRect and the help text. The second left click calls SelectArea with Scene.MouseStartX/Y as the first corner. That only works because those scene fields still hold the first click's position; the comment says they are read before being overwritten, so the left branch probably writes them after this point. The middle-button branch writes Scene.MouseStartX/Y too, because it uses them as the pan start. So any pan between the two clicks replaces the anchor, and the selection runs from the middle-press point.

Those fields serve two purposes, so I am giving the mode its own anchorX and anchorY. It sets them from e.X/e.Y on the first click and passes them to SelectArea on the second. I am leaving Scene.MouseStartX/Y alone, since panning and probably other code still rely on them. The anchor stays in the same client coordinates as before, so SelectArea reads it the same way. I will update both comments to match. A test should do a left click, then a middle press somewhere else, then a left click, and check that SelectArea gets the first click's coordinates.